The desktop client still compiles against the old MftDbLib data library and the old MFTDBUpdate enum member names. The entity types have moved to MFTDbHubLib, and the hub update enum has been renamed to shorter names such as TriggerAction, AgentConnection and None. As a result the trigger-action editor no longer builds and cannot notify the hub when a trigger action is saved or deleted. The editor needs to build against the new library and keep sending the right change notifications.

This editor imports MftDbLib and refers to MftDbLib.Server by its full name. It does so in the LINQ query that lists agent servers through MFTEntitiesWrapper, and again in the loop that walks the result skipping ServerId 0. In two places it calls Globals.SendDbUpdateToHub with ChangeType set to MFTDBUpdate_Types.TriggerActionConfig. The first is keyed on m_TriggerActionEntity.TriggerId and the second on TriggerActionId. Both break now that the data library has become MFTDbHubLib and the enum members have been renamed. The Flags value here already uses MFTDBUpdate_Flags.None, so only the change type is stale.

The fix is mechanical. I change the using directive and both fully qualified Server references to MFTDbHubLib, and I map TriggerActionConfig to TriggerAction. I could lean on the using directive alone and drop the qualifiers. I keep them because the other editors in this migration keep theirs, and an unqualified Server could well clash with another type of that name from one of the other imported namespaces. I leave the query's filters, its ordering by ServerName and the two different KeyGUID values as they are. This task is a rename, and changing which key each notification sends would be a separate behaviour decision.

The other desktop views need the same sweep: the Rule, RuleSet, SmtpProfile and AlertDefn references, and dbut_AgentConnectionChanged and dbuf_None becoming AgentConnection and None. I'll search the whole project for any leftover MftDbLib or dbut_ names. A test should check that saving and deleting a trigger action each send one update of type TriggerAction with the expected key, and that the agent list still leaves out server 0.